If I press and start aiming a double jump, then open the Escape popup, release, and close the popup, the game stays in slow motion for good. Closing the popup should leave the game running at normal speed.

Time.timeScale drops to 0.2 while the player aims a double jump with DoubleJumpCount above zero. It goes back to 1 only when the release block runs. If the release happens while the popup is open, that block is skipped, so nothing resets the scale. After the popup toggles closed, the game stays at 20% speed. Guarding every release path separately would be fragile. The popup toggle is the one place every such sequence passes through, so I reset Time.timeScale to 1 there. I also update the comment at the aiming code so it names the popup as a second place that restores the scale.

The reset runs on every toggle, when the popup opens and when it closes. On open it probably ends any aim that is under way. I still need to check that nothing else expects the scale to stay low across the popup. A test should press to aim, hit Escape, release, hit Escape again, and then assert that Time.timeScale equals 1.